Under Mono, when a trend (quality log) file is opened from the project tree, the station selector never shows up in the viewers toolbar. This means users cannot pick a station, or the all-stations entry, for that document. The selector should appear on the main toolbar under Mono just as it does on .NET, and a test should guard this behaviour.

Today the viewer's Initialize calls ToolStripManager.Merge to merge tsQualLogViewer into tsPbt3Viewer. tsQualLogViewer is created invisible because its items are meant to live in tsPbt3Viewer. tsPbt3Viewer is then merged a second time further down, into the main toolbar. On Mono, merging only works one level deep, so a strip that has already received a merge is not merged again. The quality-log items, including tsCmbStations, therefore never reach the toolbar. I'll copy the items out of tsQualLogViewer into an array and AddRange them onto tsPbt3Viewer. That moves the items instead of merging them, so tsPbt3Viewer holds them directly, and the single remaining merge is enough on both runtimes. I copy to an array first because adding an item to another strip removes it from tsQualLogViewer's collection, and iterating that collection while it changes would go wrong. Nothing unmerges the first strip, so moving the items loses nothing.

The test opens a trend file through DocumentInfoFileFactory and OpenDocument, which is the project-tree path. It then finds the ToolStripComboBox named tsCmbStations on the single viewer's ToolStrip. For a single-record file, its items should be StationInformation entries with addresses { null }, the all-stations entry. Cleanup closes the document and removes it from the factory cache.